When a picture-in-picture or picture-by-picture input is active, the monitor's input-source reading comes back with extra data. The SmartControl UI then misreads the current source. The VGA-specific settings can show or hide at the wrong time, and the source checks that follow can go wrong. The UI should identify the main input correctly, whatever the PIP/PBP state.

At the point where the command is not being sent, the code sets iCurValue from getStandardDDCCIValue_CS with the InputSource opcode. It then compares that value directly, for example against 1 or 2. The returned word packs the main input in the low byte and the PIP/PBP input in the high byte. So whenever a secondary input is set, the comparisons fail and the wrong branch runs. I'll mask the value with 0xFF at the read and add a short comment naming the two bytes. Masking at the read means every comparison after it sees a clean main-input code, so I don't have to patch each check on its own.

In the other method, fnShowVGASetting currently receives iCurValue, while iMaxValue0 drives the radio-button state. That value can probably carry the same packed encoding. Since CSmartControlSetting already holds the selected source in CSmartControlPicture.Source, I'll pass that instead, so the VGA panel decision follows the stored source. A test should feed a packed value with a nonzero high byte and low byte 1 or 2. It should check that the 1/2 branch is taken and that the VGA setting visibility matches the stored source.